In the engine property setter of the view model, the property-changed handler registration spells out the fully qualified name WhaleWatcher.Usi.UsiEngine.Name. The code is noisy and inconsistent with the rest of the file. It should use the short type name and keep the behaviour exactly the same.

The setter for the engine property removes the name-changed handler from the old engine and adds it to the new one. Both calls pass a nameof expression written against WhaleWatcher.Usi.UsiEngine.Name. Then it calls OnEngineNameChanged with a null argument so the displayed name refreshes. nameof yields only the last identifier, "Name", whether the type is qualified or not. Shortening it to nameof(UsiEngine.Name) therefore produces the same string at compile time and leaves the subscription logic unchanged.

The one thing to check is that UsiEngine resolves unambiguously in this file. That probably means a using directive for WhaleWatcher.Usi already exists, or the namespace nesting makes it visible. If it doesn't, I need to add the using, since that lives in this same file. No other type named UsiEngine should shadow it. No test is needed beyond compiling and confirming the name still updates when the engine changes.